GetMonthlyArAp fills oStatmentInfo.arrayMonthlyDue for the statement, but callers cannot wait for it to finish. They may read the twelve monthly cells before they are filled. Callers need to be able to wait until the array is complete before using it.

GetMonthlyArAp is declared async void. It works out each month's invoiced total minus receipts or payments, or "-" when a month has no business, and stores the results in oStatmentInfo.arrayMonthlyDue. Because it returns void, a caller gets control back at the first await inside the method and has nothing to wait on. Any code that reads arrayMonthlyDue straight after the call can see a partly filled or empty array. The doc comment even says callers cannot await it. I am changing the return type to Task and keeping the body and the try/catch message-box error path as they are. I am not making it synchronous, because that would block on whatever awaits are inside. I am not adding a callback, because Task is the normal fix for async void.

Each call site then has to await the task. A call site that discards it gets no benefit, so each caller, and whether it can become async itself, still needs a look. The summary comment needs rewording to say callers await the task. Errors still go only to the message box, so an awaiting caller will not see an exception. A test should await the method and then check that all twelve cells of arrayMonthlyDue are filled, including "-" for empty months.